Pressing Enter in the agenda file name box closes the dialog without doing what clicking OK does, so the typed name is probably not handled the same way. Enter should act exactly like the OK button, and react when the key is pressed.

Right now textBox1_Text_EnterCSVAgendaFileName is wired to KeyUp, and on Keys.Return the handler sets DialogResult to OK and calls Close itself. That is a second, separate way of finishing the dialog. Whatever Click_button1_EnterMenuCSVAgendaFileName_OK does is skipped, so any checking of the name or storing of it for the caller probably happens only on a mouse click. KeyUp is also a risky trigger. If the user opened this dialog by pressing Enter somewhere else, releasing that key can reach the new text box and close the dialog at once.

I will attach the handler to KeyDown in the designer and rename it to KeyDown_textBox1_Text_EnterCSVAgendaFileName. Both files need the new name. On Return, the handler will call the OK click handler with EventArgs.Empty, so one path owns the closing logic. Setting the form's AcceptButton would be another option. Still, I need to check how the OK button is set up before I use it, so calling the handler directly is the smaller, clearer step. A test should show that Enter gives the same result as clicking OK, and that other keys leave the dialog open.